The script that makes Bob carry off the chest holds his transform in a field called `bobobob`. The name looks like a typo and makes the class harder to read and search. Please give the field a plain, readable name. Nothing in the game's behaviour should change, whether that is the chest parenting, the animator flags or the forward walk.

The class keeps a private `Transform` field named `bobobob`. `Start` fills it by finding "AngryBob(Clone)" and sets the animator bool "nesetYascik" on it. In `Update` the same field is used to parent `sunduk` to a nested child bone, to disable `GoGoBob` the first time (guarded by `zakreplenie`), to set the "beg" float, and to translate forward at 3 units per second. The only problem is the name. `bobobob` reads like a stutter and hides what the field refers to, so renaming it to `bob` is the whole job. The other names, such as `sunduk`, `zakreplenie` and `pan1`, are consistent with the file's own naming style, so I'm leaving them alone to keep this change narrow.

The field is private and not serialized, so renaming it cannot break Inspector references or saved scene data. No other file can reach it either. Every use lives in this class, and I need to update each one: the assignment and animator call in `Start`, and the parenting, `GoGoBob` disable, animator float and `Translate` in `Update`. No logic changes. Recompiling and replaying the chest scene to confirm Bob still picks up the chest and walks off is enough of a check.